The PriorityLevel record class is built on a base class and mapping attributes whose names have nothing to do with their job. RecordDetailsForm, TimeChart and BusyAppointment are misleading. The class should use clearly named record-base and mapping types, in line with the other record classes being renamed alongside it. That makes the persistence mapping readable and safer to maintain.

PriorityLevel currently derives from RecordDetailsForm. Its Title, Description and Priority properties each carry two attributes, TimeChart and BusyAppointment, with the property name as argument. Those names say nothing about their role, which is probably mapping properties to stored fields. The same pair appears on PrincipleBase, TeamRoleBase and TeamRole3, which are also moving to RecordBase. So this is a rename across the record classes rather than a change of behaviour. I switch the base to RecordBase and replace each attribute with its clearly named counterpart, FieldMapping for TimeChart and PropertyMapping for BusyAppointment. I keep the argument strings the same and keep each property's own attribute order.

The indexer-based getters and setters stay as they are, and so does GetPriorityLevelById. Any other file that still refers to the old names needs a look, because the renamed types have to resolve everywhere. A test should check that PriorityLevel still loads and saves Title, Description and Priority correctly through the mapping.